The headless test runner cannot drive three screens. In a battle, the pause panel opens, but its continue and give-up buttons cannot be tapped, so nobody can check that a paused battle resumes or ends back at the main scene. The feature-open popup that follows an unlock, such as the one after stage 1-3, shows no feature names in its cells. The food shop's buy popup cannot hand a purchase back to the shop, so buying meat from the hero's food popup fails. All three flows need to work in tests so they can be checked end to end.

The view table wires up scene objects that scripts look up by field name. Right now BattleMgr.pausePanel is a bare hidden View with no children. Pausing shows the panel, but nothing carrying ContinueBtn or GiveupBtn exists under it, so taps such as "ContinueBtn.OnClick" find no shown object. I'll give the panel two children, built with View.Of(typeof(ContinueBtn)) and View.Of(typeof(GiveupBtn)). That way they appear and disappear with the panel. mt_PauseMsg stays pointed at "pausePanel/mt_PauseMsg". I could add the buttons as separate top-level entries, but then they wouldn't be hidden with the panel, and the tap runner picks the first shown object.

FuncOpenInfo.rewardCellList has no entry, so the popup's cells don't exist and funcNameText is never filled. Each LordLevelUpRewardCell is told which of the unlocked features it shows through iIdx. Bare View.Slots(2) would probably leave both cells on index 0. So I'll make the slots with View.Value("iIdx", 0) and View.Value("iIdx", 1), and the second feature gets its own cell. Two slots covers an unlock that opens two features. I still need to check whether any unlock opens more than two.

FoodShopBuyAskPopup.m_FoodShopPopup is null, so ClickBuy has no shop to call back into. This is the same situation as ItemCountPopup.m_PortExchangePopup, so View.At("..") fits the same way: the ask popup sits inside the food shop popup.

The tests should pin down each flow. Pausing sets Time.timeScale to 0, continuing hides pausePanel and restores a non-zero timescale, and giving up finishes the battle and returns to the main scene. After stage 1-3, rewardCellList[0].funcNameText should read Translation.GetStr(4). Buying meat should raise itemInven[60001] above 10, and the notice text should name the meat.